The adapter test for RunDirect captures console output inline, with its own save-redirect-restore block. The action tests carry a private helper that does the same thing. The test suite should have one shared way to capture what the report server writes while an action runs, so the tests read the same and do not repeat that plumbing.

In the adapter test, RunDirect is wrapped in a block that swaps Console.Out for a StringWriter, restores it in a finally, and then asserts on the captured text. ActionTests already has a private static ServerLines(Action) with exactly that body. Because it is private, the adapter test cannot reach it. I'll move ServerLines onto TestLaunch as a public static method. TestLaunch is already the shared test helper that holds Find and All, so it is the natural home. Copying the helper into AdapterTests would only bring back the duplication.

The behaviour has to stay the same. The finally must restore Console.Out even if the action throws, and the captured string is returned only after that restore. ActionTests' call sites switch to TestLaunch.ServerLines. The adapter test passes a lambda calling adapter.RunDirect() and still checks for "RunDirect({FileName=sales.csv,". The remaining assertions on GetRptArchiveList and the other getters stay as they are. The existing tests pinning those strings should keep passing without any change.